Changing ConfirmText or CancelText after the dialog is built has no visible effect: the buttons keep showing the text they had at build time. Setting either property should update the drawn button right away. Separately, a press that lands on no button should leave the button styles alone rather than failing.

Right now the ConfirmText and CancelText setters only store the value in _confirmText and _cancelText. The build step reads those fields once when it creates the button nodes, and the comment there says so outright: later changes do not reach the button that is already drawn. So any caller that changes the labels afterward sees stale text. The simplest fix is for each setter to also write the value to _buttonConfirm.Text or _buttonCancel.Text and then call _owner.Invalidate() so the change gets repainted. I prefer that to rebuilding the nodes, which would throw away layout and style state. I still need to check whether the setters can run before the build creates the buttons, because then those fields would probably be null. The build comment also needs its wording updated.

ApplyClickStyle indexes _buttonNodes with clickedIndex and never checks it. Its comment says a press with no button under it should leave the styles alone. If the change-detection caller passes NONE, that index is invalid, so I will guard it with a check against NONE. Tests should set each text after the build and assert that the button text changed and a repaint was requested. They should also call the click-style path with NONE and expect no exception and no style change.